The Rennodex pump packet files, starting with the configuration packet (id 2), do not build. Their namespace imports resolve to the wrong place, and the `Wrapper` name is probably ambiguous. They should compile and bind to the intended helper types so the packets serialize as before.

The file sits in namespace `Rennodex.Panel.HPLC.Rennodex.Pump` and imports `Rennodex.Panel.Common.Helpers`, `Rennodex.Panel.Common.ParamsModelPresenter` and `Rennodex.Panel.HPLC.Rennodex.Helpers`. C# looks names up from the innermost namespace outward. Inside this namespace, the leading `Rennodex` binds to the enclosing `Rennodex.Panel.HPLC.Rennodex` before it reaches the top-level one. So these usings probably point at namespaces that don't exist. Prefixing each with `global::` anchors it at the root.

Once both helper namespaces are imported, `Wrapper` probably exists in both, so it becomes ambiguous. Rather than dropping the common import, which the parameter code likely still needs, I pin `Wrapper` with an alias to the HPLC Rennodex helpers version. The sibling pump packets need the same `global::` prefix, with a `Wrapper` alias and an extra `ReaderWrapper` alias where they are used. The Calnoren packets also need an alias for their own `Wrapper`, so the approach matches. The main check is that the project builds. A serialization test should pin the packet's byte layout so that binding to the other `Wrapper` can't silently change the wire format.